In the StubSync stub members, the local that holds the user-supplied delegate is called `expected`. Each member copies a delegate field such as ApplicationGet, CreatorGet01 or Unsuspend into that local and calls it if it is non-null. The name reads as if it held an expected value for an assertion, when it actually holds the handler a test wired up. Anyone stepping through these stubs is misled by it. The local should have a name that says what it is, and no behaviour should change.

Each stub member follows the same shape. It first tells any observer about the call. Then it reads one delegate field, such as this.ApplicationGet01, this.ErrorTypeGet or this.ResolveConflictMsoSyncConflictResolutionType, into a local called `expected`. If that local is not null it invokes it, returning its value for getters and returning right after the call for actions. Otherwise it falls back to InstanceBehavior and asks behavior.Result with a member name string like "Microsoft.Office.Core.Sync.get_Status". The local is the only thing wrong. Its value is never compared against anything but null. It is simply the callback the test set up.

The cause is plain naming. In test code `expected` usually means "the value I assert against", and the comments around these locals already speak of "the handler". One says "With no handler, the result comes entirely from InstanceBehavior", another "The argument reaches the handler unchanged", another "A null returned by the handler is passed on as is". The variable name disagrees with the prose around it. I'll rename the local to `handler` everywhere it appears, so the code matches its comments.

I could instead name each local after its field, like `applicationGet01`. That would give a different name in every member and make the shared pattern harder to see across the file. A single name, `handler`, keeps every member looking the same, which matters when someone compares the paired _IMsoDispObj and Sync members, for example ApplicationGet01 against ApplicationGet. Renaming the fields themselves is out of scope. Tests probably assign them by name, so that would break callers.

The edge cases are about keeping semantics identical. The field is still read once into a local before the null check. That guards against the field being cleared between the check and the call, and the rename keeps that single read. Getters still return handler() directly. GetUpdate, PutUpdate, OpenVersionMsoSyncVersionType, ResolveConflictMsoSyncConflictResolutionType and Unsuspend still return right after calling the handler, so the behaviour is never asked for a result once a handler is set. Arguments such as SyncVersionType and SyncConflictResolution pass through untouched. There is a second local named `d` in the observer block, and `behavior` and `result` are used in the fallback. `handler` clashes with none of these, and each member keeps its own scope.

Nothing else has to move. The locals are private to each member body, so no caller can see the name. The observer calls, the member-name strings passed to behavior.Result, and the existing comments all stay as they are. I should still check the rest of the file for any member I haven't covered that uses the same `expected` local, so the naming stays consistent across the class.

Since behaviour is unchanged, tests only need to pin down the existing contract. A set delegate field is invoked and its return value comes back unchanged, including a null from WorkspaceLastChangedByGet. For the paired members, only the field for that interface path is consulted. With the field unset, the InstanceBehavior result is used. Action members with a handler set never reach the behaviour. Any tests that already cover these paths should pass without edits.